ProfitFactor reports 1 when a set of trades has profits but no losses. That makes a run with only winning trades look break-even, the same as one with no trades. A lossless but profitable record should show an unbounded profit factor. A record with neither profit nor loss should stay at 1.

ProfitFactor currently returns 1 whenever grossLoss or grossProfit is zero. Otherwise it returns grossProfit / -grossLoss. The all-winners case (grossLoss 0, grossProfit positive) therefore collapses to 1 and can't be told apart from an empty record. Any ranking or filtering by profit factor probably puts a flawless strategy beside an idle one. I want grossLoss == 0 to give double.PositiveInfinity when grossProfit > 0 and 1 when there is no profit either. I'll drop the separate grossProfit == 0 shortcut. With a real loss and no profit, the division already gives 0, and that is more honest than 1. Infinity is the mathematically faithful value. A large sentinel would be arbitrary.

Callers that print or average ProfitFactor may now meet infinity, and those still need a look. The summary comment should spell out both zero-loss cases. Tests should pin down four cases: profits with no losses give PositiveInfinity, neither gives 1, losses with no profits give 0, and mixed trades give the plain ratio.